The PostgreSQL checks in the lowering tests skip themselves without a word when ZENDETO_TEST_PG is unset. They also depend on a `psql` binary being on the PATH, and they parse the connection string by hand. The LSP tests already reach the same server through Npgsql and fail loudly when the variable is missing. I want the rendered SQL in the lowering tests to run against that server the same way: a database of its own, dropped afterwards, with one shared helper. A missing server or client tool should then no longer let these tests pass without checking anything.

Today `RunOnServer` in PgLowerTests reads ZENDETO_TEST_PG and returns at once if it is blank, so `RenderedExampleRunsOnPostgreSql` and `RendersWritesWithReturningDistinctOnAndRoutines` pass even when nothing ran. When the variable is set, it splits the string on `;` and `=`, lowercases the keys, and maps host, port, username and password onto PGHOST, PGPORT, PGUSER and PGPASSWORD. It then starts `psql -X -q -v ON_ERROR_STOP=1` three times: once to create a `zendeto_lower_…` database, once to feed it CatalogTables plus the rendered SQL, and once in a finally block to drop it. It fails on a non-zero exit code and reports stderr and stdout.

This path has several weak points. It needs a psql binary. Its hand-rolled parser only understands four keys, and it drops other settings silently. Its plain `DROP DATABASE` can fail if a session lingers. Meanwhile LspTests carries a private `LiveDatabase` that does the same job through Npgsql. It uses `NpgsqlConnectionStringBuilder`, creates a uniquely named database, runs setup SQL in it, and on dispose clears the pools and drops the database `with (force)`. It also throws with a hint to run `scripts/start-postgres.sh` when the variable is missing. Keeping two mechanisms for one job makes little sense.

So I'll lift `LiveDatabase` out of LspTests into its own internal class in the test project, and have LspTests use it from there. Its `using Npgsql` then leaves LspTests, and I'll make sure nothing else there still needs it. I'll rename the database prefix from `zendeto_lsp_` to the neutral `zendeto_test_`, because two suites now share it. `RunOnServer` shrinks to an `await using` of `LiveDatabase.CreateAsync(CatalogTables + "\n" + sql)`. Creating the database runs the whole script, and leaving the method drops it. Both calling tests become `async Task`, and `System.Diagnostics` goes away. I prefer this to keeping psql behind the helper or adding a skip. The LSP tests already accept that a missing server is an error, and .ci/run probably always starts one, so the lowering tests should not quietly differ.

The main edge case is that the rendered script now goes through one `NpgsqlCommand` instead of psql's script reader. It holds many statements: CREATE FUNCTION bodies quoted with `$$`, a DECLARE/BEGIN block with a FOR loop, and a trailing `CALL analytics.bump(5);`. Npgsql probably sends a parameterless command as a simple query, which the server splits itself, so dollar quoting and semicolons inside bodies should survive. Still, the first run needs a check that both scripts really execute end to end. ON_ERROR_STOP is replaced by the exception from `ExecuteNonQueryAsync`, which stops at the first failing statement. The assertion message changes from psql's stderr to the `PostgresException` text.

The other edge case is the behaviour change for local runs. Without ZENDETO_TEST_PG, these two tests now throw `InvalidOperationException` from the field initializer instead of passing. That is intended, and the message says how to start a server. Dropping `with (force)` probably needs a reasonably recent server, but LspTests already relies on that, so nothing new is assumed. Clearing all pools before the drop means a slower pool churn between tests, which is acceptable.

For the tests, the existing string assertions on the rendered SQL stay as they are. The key check is that the rendered SQL, loaded together with the catalog tables, runs without error. This only holds if the helper lets any server error surface as a test failure, which awaiting `CreateAsync` directly does. The LSP tests that use `LiveDatabase` should keep passing unchanged apart from the database prefix.